In the note-label code, the two variables that hold the positions of the first line break are named returnChar and returnChar2. The names do not say which is the line feed and which is the carriage return, so the label cutoff logic is hard to follow. Clearer names are wanted, with no change in behaviour.

The label code strips note markup and then looks up three positions. The first is the colon taken from DocumentNotes.NoteSingleOpen[1]. The other two are the first '\n' and the first '\r'. Any position that is missing becomes s.Length. The code takes the smallest of the three and caps it at MaxLabelLength. The problem is only readability. Both line-break variable names start with returnChar, and the "2" does not say that the second one is the carriage return. A reader has to go back to the character literals to tell them apart. I am renaming them lineFeed and carriageReturn, which match the characters whose positions they hold.

I could instead merge the two with IndexOfAny over both characters. That would change the code's structure, though, and the goal here is only clearer naming, so I keep the separate lookups and the nested Math.Min. The logic stays exactly the same: the -1 fallbacks, the order of the minimum, and the length cap. The variables are locals, so nothing outside this method should need to change. Existing label tests should still pass. If there is no test yet, one should cover \r\n input and a lone \r, to show the label stops at whichever break comes first.